Two scale drivers report misleading results. The U215CN driver can show the weight from the previous poll, because it reads before the scale has answered. The LongFei driver gives no sign that a read failed. Callers need the current weight and a clear failure signal, and tests should hold both in place.

Today the U215CN driver sends its 0x50 poll through SendDataToScale and then calls ReadExisting on the serial port straight away. The reply to this poll usually arrives later, so the value returned can be one poll behind. The fix in the driver is to wait briefly after the poll and then read. The LongFei driver handles failure in two places: its default branch only sets stateShow, and its catch block sets stateShow and writes a log. It then fills the dictionary with the previous weight and flags anyway, so a failed read looks like a success. The fix is to set MessageOut on both failure paths and to clear it on the 240 success code. That way ErrorMessage carries the failure while the stale values stay in place.

In this test file I add two cases. For the U215CN, a thread on the virtual serial scale waits for the poll and only then answers. The test asserts that Weight is 1.250, which proves the reply to this same poll is the one that gets read. For LongFei, the vendor library lf_pos_dll is missing here, so every read throws. I assert that ErrorMessage is not empty.